The rejection tests for the send button leave one case uncovered: typing a path to a file that does not exist. Without a check, a regression in that path could slip by. The user should see the message "No se encuentra el archivo /tmp/NoExiste.xls", in the same order as the other rejection messages.

The test that checks what the send button refuses currently covers three cases in a single window session. The first is a bad flight date. The second is loading CargaTests.Ejemplo and pressing enviarButton. The third is loading a request, choosing quitarRadioButton and pressing send with nothing selected. The test then compares ventana.Mensajes against the expected messages in order. A typed path to a missing file is not exercised anywhere in this test. I fold it into the same test instead of writing a new one, because the window and its message log are already set up. I also rename the test so its name lists the new case.

I set rutaArchivoTextBox.Text to /tmp/NoExiste.xls directly and press enviarButton. I place this step after the example-file case and before loading Solicitud(), so its message falls third in the list. The test should pin the exact text "No se encuentra el archivo /tmp/NoExiste.xls". That wording is probably what the form produces, but I still need to check it against the form. I also need to check that setting the text box this way does not leave state that changes the later nothing-selected message.